On the truck loading screen, scanning a pallet only ticks it off on the handheld. Nothing is written to the server, so after the screen is reopened every pallet shows as unloaded again, and a load summary never reaches LOADED status even when every despatch pallet is on the truck. Scans should be recorded against the load summary. Pallets already loaded should show ticked when the load is opened again, and the load should become LOADED once all of its despatch pallets are loaded. Load summaries also need to accept despatch pallets as well as SO pallets.

Today clsLoadSummaryInfo prepares three stored-procedure commands as a set in InitCommandText. cmd1 reads the header and cmd2 lists the pallets. cmd3 adds an SO pallet to the load, using the load summary number, client, pallet number and operator, with @sqlstatus, @sqlmsg and a return value coming back. GetDespatchPalletList builds its list from the pallet_no column only, so it cannot tell the truck loading screen which pallets are already on the truck. Nothing here records a pallet as loaded, which is why the ticks live only in the list view and are lost when the form closes.

I'll add a fourth command, cmd4, for a new procedure rf3_despatch_load_summary_load_pallet. It takes the load summary number and pallet number and returns status, message and return code the same way cmd3 does. I want the server to decide whether the load is complete and to set LOADED, not the handheld. The handheld only knows the list it was given, and that list can be stale. I'll add cmd4 to the same set in InitCommandText, and its empty-text check joins the others, so the commands are still prepared together. I won't give it its own lazy setup. It doesn't get @operator, because the load procedure only needs the load and the pallet.

The try/catch in AddSOPallet already handles the result well. Retval, SQLStatus and SQLMsg are taken from the parameters, and on failure Retval and SQLStatus both hold -999 for a SqlException or -998 for anything else. Instead of copying that, I'll move it into a private RunCommand that takes the command. Both AddSOPallet and the new LoadDespatchPallet will call it. Every path through it sets all three fields, so LoadDespatchPallet doesn't need the up-front reset that AddSOPallet does. I'll also move the documentation of the error codes onto RunCommand.

For the ticks, GetDespatchPalletList will also fill a LoadedPalletList with the pallets whose loaded column reads exactly "Y". It clears the list first, before the early return for an empty load summary number, so an old load's ticks can't carry over. This assumes the procedure behind cmd2 returns a loaded column. That needs checking on the database side, because reading a missing column would throw inside the loop.

To let despatch pallets onto a load, cmd3 gains a @pallet_type parameter. AddSOPallet gets an optional InPalletType that defaults to "SO_PALLET", so existing callers keep working unchanged and a caller can pass DESPATCH_PALLET. The add procedure has to accept the new parameter too. Outside this class, frmDespatchTruckLoading should tick pallets from LoadedPalletList and call LoadDespatchPallet before ticking, showing SQLMsg on a non-zero return. When the load is already LOADED or CLOSED, it should still show the pallets but not take scans. The class summary comment and the InitCommandText comment both refer to exactly three commands, so I'll reword them.

Tests should cover the truck loading flow. Scanning each of the load's despatch pallets should mark them loaded on the server and leave the load LOADED. Reopening the load should show them ticked and refuse further scans. A pallet that is already ticked should still be reported as already loaded. The SO pallet test should confirm that a pallet added through the default path is stored with pallet_type SO_PALLET.